Values given through the /assign command-line switch, such as docinfo_author, docinfo_title, docinfo_subject and docinfo_keywords, do not show up in the generated PDF's document information. Users expect assigned docinfo_ values to set the PDF's Author, Title, Subject and Keywords when it is written.

Right now the UI's "assign" handling writes each name/value pair into its own GlobalVars, which wraps the captured document's metadata. The PDF writer in this file, in its metadata step, only calls WriteMetaData under the pdfx namespace when outputDocument.HasMetaData is true. It never fills the standard information fields from assigned variables. The writer does have access to scanToPDFInstance.GlobalVars, and that is also what the expression parser reads. So assignments belong there, and the writer should pull the docinfo_ values from that collection.

Before the pdfx write, I read docinfo_author, docinfo_title, docinfo_subject and docinfo_keywords using ReadStringValue(..., false) and pass them to SetDocInfo. The document's own metadata is applied afterwards. The other PDF writer gets the same treatment, and the form's assign code switches to scanToPDFCore.GlobalVars. Missing variables are an edge case: SetDocInfo probably needs to skip empty or null values rather than blank the fields, which I still need to check. A test should assign docinfo_title and confirm the output PDF's Title matches.